Several members of the GoCardless payment manager and API client have names that say nothing about, or mislead about, what they do. The refund webhook handler is just called `ProcessEvent`. The per-currency warning set is called `_ensureRefundSequence`. Tuple element names in public signatures don't match what they carry. This makes the webhook and refund code hard to follow and easy to misuse. Names should describe behaviour, with no change in functionality.

In this file the refund webhook path goes through a method named `ProcessEvent`. Its doc comment says it confirms a refund with GoCardless and applies it under the transaction lock. The name reads as though it handles any event, and it sits beside `ProcessTransactionAsync`. `WarnCurrencyOnceAsync` deduplicates warnings through a static `ConcurrentDictionary` named `_ensureRefundSequence`. That name suggests ordering of refunds, yet all it holds is the currency codes already warned about. I'll rename the method to `ProcessRefundEventAsync` and the dictionary to `_warnedCurrencies`. The dictionary keeps its case-insensitive comparer and the trimmed key, so behaviour stays the same.

Renames like these must land across the partial class in one go. The refunds case in the resource-type switch has to call the new method name. The dictionary declaration lives in another partial file. While I'm in there, other misleading names get the same treatment. `HandleFailurePaymentAsync` becomes `GetRefundFailureMessageAsync`. `ProcessTransaction` becomes `ProcessBillingRequestAsync`. The tuple names on `TestConnectionAsync` and `RefreshOrderAsync` get aligned in the interface and the implementation. A plain build plus the existing webhook and refund tests should confirm nothing changed. Callers that read tuple element names elsewhere probably also need updating, so I'll check those.